On Linux under Mono, the Help menu's website item does nothing useful. Shell-starting a web address or a folder never reaches the desktop's opener. Addresses and folders opened from the application should launch in the user's default browser or file manager, as they already do on Windows.

OpenDoc currently builds a ProcessStartInfo from the URL or path, sets UseShellExecute to True and starts it. On Windows that hands the string to the shell. Mono's shell launch, though, does not pass addresses or folders on to the desktop opener, so on Unix nothing sensible opens. The fix is to branch on Environment.OSVersion.Platform being PlatformID.Unix and start xdg-open directly, with UseShellExecute False and the argument wrapped in double quotes so paths with spaces arrive as one argument. I am not trying to make Mono's shell execute smarter, because the explicit opener is predictable. The Windows path keeps the existing behaviour. A value that itself contains a double quote would still break the quoting, and I need to check whether callers could ever pass one.

Because the opener is found through PATH, a test can put a fake xdg-open script first in PATH. It then invokes mnuHelp_Website_Click and asserts that the recorded first argument equals CMainFileRes.Inst.URL_WEBSITE. The script writes to a temp file and renames it so the test, which polls for the file, never reads a half-written result. The test also restores PATH afterwards.